The binding extension helpers (one-way `BindProperty`, and `BindPropertyPair` with distinct getter and setter types) still return the older binding type. Callers need a binding they can detach when a view goes away. They also need one that keeps following changes along the observed property path and accepts value converters. Both helpers should return that binding, with the same call shape callers already use.

Today both `BindProperty` and `BindPropertyPair` build a `Binding<TGetter, …>`. They pass the receiver, the getter expression, two nulls, `mode`, `dataContext` and `previousDataContext`. The newer `Binding3<TSource, TTarget>` derives from `Binding2`, so it has `Detach`. It subscribes to `INotifyPropertyChanged` along the source path, offers `ConvertSourceToTarget`/`ConvertTargetToSource`, and pushes a value right away in its constructor. Its constructor takes the same positional shape: source, source expression, target, target expression, mode, then two further values. So I can swap the constructed type and the return type rather than add detaching and converters to the old class or wrap it in an adapter. A wrapper would duplicate the subscription handling that `Binding3` already owns.

Positionally, `dataContext` and `previousDataContext` now land in `fallbackValue` and `targetNullValue`. I still need to check that this is the intended meaning and that their types line up with `TSource`. With a null setter, the target expression is null, so the binding stays one-way. Call sites that declare the old return type explicitly will need updating. The `<see cref>` in the doc comments still points at the old type and probably needs a look.

A test should pin down a few things. `Value` should track the source after a property change. `Detach` should stop further updates. A null link in the path should yield the fallback value.